For a "گردهمايي (ميتينگ)" (meeting) event, the person-role check in column 19 accepts every role in the meeting roles list as well as the secretary role. A meeting should accept only the secretary role ("دبير"), and any other role should be flagged as invalid.

Today the meeting case clears `chk` in two ways. It does so when `CorrectString` of the cell text equals any entry of `arrTypeRolePerson_Mitig`. It also does so when `CorrectString` of the cell text equals `CorrectString("دبير")`. The array is what makes roles other than secretary valid for meetings. So I drop the loop over it and keep one comparison. I leave the array itself alone, because it may be used elsewhere, and that still needs a look. The other event-type cases keep their own checks.

In the single comparison I compare against the literal "دبير" directly instead of passing it through `CorrectString`. This is only correct if `CorrectString` leaves that literal unchanged. If it rewrites characters such as ي, a normalized cell would never match, and even a valid secretary row would be flagged. I need to check `CorrectString` before relying on this. A test should pin two things. A meeting row whose role cell reads "دبير" passes. A meeting row whose role is one of the former Mitig roles is marked invalid.